Loading the PlaylistTrack link table drops data. A playlist links many tracks, but the loader keeps only the last row for each playlist and silently discards the rest, so playlists come back with most of their tracks missing. Every row of the link table should be kept. Readers opened by the loaders should also be released when loading finishes.

Today LoadAll in the CounterRecord2 loader reads every row of PlaylistTrack but stores each record with result[record.alpha] = record. Alpha is playlistid, and PlaylistTrack is a many-to-many link, so each later row for the same playlist overwrites the earlier one through the indexer. Only one track per playlist survives. The comment even says so. The return type is a Dictionary keyed by Int64, and I probably shouldn't change that signature here because other callers may rely on it. So I key by insertion order, using result.Count, which gives 0, 1, 2 and so on and never collides. The comment needs updating to match. Callers that look up by playlistid will break, so I still need to check how the map is consumed.

Separately, the DbDataReader is never disposed in this file or in the sibling loaders. I switch each one to a using declaration so the reader closes at scope end, even on exceptions. A test should load a playlist with several tracks and confirm that every row comes back.